AttachmentHelper needs to open an Excel workbook from a file, read its Title document property, and close it without saving. The local Excel COM declarations this project builds against do not provide that. The workbook interface has no way to read document properties, check or clear the Saved flag, or close a workbook. The Workbooks collection can only add a workbook, not open an existing file. As a result, code that inspects workbook attachments cannot be written or compiled. The declarations need to cover this open, read-title, close-unsaved sequence using Excel's real dispatch ids.

In this namespace Excel's interop types are declared locally as COM interfaces. Each member carries the DispId Excel uses, so late-bound calls go to the right place. The workbook interface currently exposes only a few getters, and the part just before the new members returns an IDispatch object. The Workbooks interface declares Add with an optional Template argument and nothing else. AttachmentHelper wants to open a file, read BuiltinDocumentProperties to get the Title, and then close the workbook without leaving a save prompt. None of those members exist yet, so that code has nothing to bind to.

I plan to extend the existing interfaces with only the members this flow needs, not pull in the full Excel primary interop assembly. The local-declaration approach, where the assembly writes its own [TypeIdentifier] types as it does elsewhere, keeps the build free of an Office dependency. I'll add Saved as a get/set bool at DispId 298 so the caller can mark the workbook clean before closing. BuiltinDocumentProperties goes at DispId 1176, returned as IDispatch, since the properties collection is easiest to walk late-bound. Close goes at DispId 277 with its three optional Struct arguments: SaveChanges, Filename and RouteWorkbook.

Open on Workbooks goes at DispId 1923. It takes the filename as a BStr followed by fourteen optional variant arguments, matching Excel's signature. It returns Workbook, the coclass interface declared alongside. Both Close and Open use LCIDConversion so the locale id lands after their optional arguments: position 3 for Close and 15 for Open. If those positions are wrong, the locale gets passed where a real argument belongs, and the call misbehaves or fails. So the argument count and order must match exactly.

Optional arguments that are left out should arrive as missing values, not nulls. Callers probably need to pass Type.Missing or rely on the [Optional] handling. The Application and Workbook types that these members name also have to exist in the build. A test needs a machine with Excel installed. It should open a workbook with a known Title, read that Title back, close with SaveChanges false, and confirm the file on disk is unchanged and no Excel process is left holding it.